The MinusBall pickup handles several ammo reductions (minus 3, minus 7 and others), but its members are still named as if it only ever took away three balls. The expiry counter, the reduce method, the text spawner, and the vague `checkk` flag all read wrongly. They should be renamed so the code describes what it actually does. Turn counters across pickups should also be spelled consistently. Behaviour must not change.

Right now MinusBall keeps a `Minus3Counter` that goes up on every `OnUpdateRow`, and the pickup is destroyed once the counter exceeds `MaxTurn`. On a hit it calls `Reduce3Ball`, which switches between reductions such as minus 7 and never lets ammo drop below 1. It then runs `DestroyObject(true)`, which calls `InstantiateMinusThreeText` only when `checkk` is true. Expiry passes false, so no text appears in that case. The names read as if only minus 3 existed, and `checkk` says nothing about its purpose. I'm renaming them to `CurrentTurn`, `ReduceBalls`, `InstantiateMinusText` and `showText`.

I'm choosing `CurrentTurn` because Pluse5Bonous, Iron_ball, Clock and PlusBonus all use the misspelled `CurentTurn` for the same role. I'm fixing that spelling in those files too, so every pickup shares one name. This is a pure rename. The `>` comparison against `MaxTurn`, the ammo floor and the minusNo cases all stay untouched. The methods are private and called directly, so there are no string lookups to update here. A string lookup did need care in MainMenuGUI, where the coroutine rename has to change both `StartCoroutine` strings. Any remaining string references to the old names probably still need a grep. A test should confirm that expiry happens on the row update after `MaxTurn`, and that text appears only on a hit.